On the unit screen in the host, only the character matrix and the chosen character's seven attribute values are wired up. The mode tabs do nothing. So do the buttons that shift the chosen character up and down through the party and the two unit reject buttons. The screen should respond to all of these the way the game does, so tests can drive it.

Right now Unit() fetches the UnitControl canvas, fills the mats container with seven ValueControl children and gives the CharaMatrixHandler its dataInfo. Nothing else on the canvas is bound. The tab strip under EventCanvas/modebutton, the OnShiftUP and OnShiftDown buttons under EventCanvas/chara, and the reject buttons under EventCanvas/unit have no handlers, so clicks are lost. Other screens in this file probably already use the Tabs and Buttons helpers. I'll reuse them here and not hand-wire onClick listeners, which keeps paths and handler names matching the control's own methods. That means three tabs to c.OnTab, the shift pair to c.OnShiftUP and c.OnShiftDown, and the reject pair to c.OnUnitAllReject and c.OnUnitAllRejectAll. The Buttons helper probably finds each button by handler name under the given prefix. I still need to check that against the scene. I'll also extend the doc comment.

A test should pin down the shift behaviour. Make a three-member party: c1000, then c1009 and c1003. Shifting up from the first member should show c1009. Shifting down twice should then wrap from the first member around to the last one, c1003.